Buildings built from templates (the AI-defined ones and the static base, gold, cellar, vault, winery and military dock buildings) get their hit and kill scores by forcing the template values to unsigned. The building score fields and the template score fields are not the same type, so any template value that does not fit unsigned, such as a negative one, is silently turned into a different, very large number. The building's hit and kill scores should hold exactly what the template says, with no hidden conversion. Players should be awarded the scores the designers set.

When the building list is filled in, every branch copies its fields from a template. There is the AI-defined branch that reads from buildingTemp, and there are the static branches, keyed on buildingGtor.ugc_type, that read from baseTemplate, goldTemplate, cellarTemplate, vaultTemplate, wineryTemplate and dockTemplate. Each branch sets collide_score to 1 and copies hit_score and kill_score through an explicit (uint) cast. The cast is there because the building's score fields and the template's score fields are declared with different types.

That explicit cast is the problem. It hides the type mismatch. If a template value is negative, C# reinterprets it as a large unsigned number instead of failing, and that number then flows into whatever scoring uses the building. The cast also makes it easy to miss that the two sides disagree. Nothing in the assignment code shows it went wrong.

I don't want to add range checks or clamping at each of the seven copy sites. That would spread policy about valid score values across this loop and still leave the declarations inconsistent. The cleaner fix is to make the building score fields and the template score fields share one type, in their declarations in the other files, so the plain assignment compiles on its own. Then the casts can go. If the types still disagree after that, the compiler reports it instead of a silent wrap. Which type wins needs a look at how scores are used. If scores can legitimately be negative, the building side should follow the template type.

I'll leave the other assignments in these branches alone, including skill, ability, the constant collide_score of 1, and the steal caps that come from the base's level curve. Only the two score fields in each branch change. All seven branches must change together. Missing one would leave that branch failing to compile, or, if the types are only partly aligned, quietly converting.

Beyond this file, I still need to check every reader of hit_score and kill_score on the building type: score accumulation, any serialization or network message that packs these fields, and comparisons or arithmetic that assumed unsigned semantics. For example, subtraction that used to be unsigned will behave differently once the type changes. Any place that stores these scores in a wider or narrower type should be reviewed for the same kind of hidden conversion.

A test should build buildings from each template kind with known hit_score and kill_score values and assert that the resulting building fields are equal to them. It should include a value near the top of the range and, if the chosen type allows it, a negative value, to pin down that nothing wraps. It should also confirm that collide_score remains 1 for each kind.